Two problems show up when switching stages. Every stage change leaks the per-cube material copies, so memory keeps growing during play. Level 73 builds its floor layer twice, so duplicate cubes sit on top of each other and the cube count is wrong.

When the grid is cleared, each cube is detached from this transform and passed to Object.Destroy. The material instance the cube's Renderer owns is not freed along with the GameObject, so these copies pile up across stage changes. I destroy cell.GetComponent<Renderer>().material right before the cube itself. I must not destroy sharedMaterial, which would wreck the shared asset for every cube. If a cube's material was never touched, reading .material creates a copy just to throw it away, which is harmless.

Separately, `case 72` calls PushDataXYZ(0, 5, 0, 0, 0, 5) twice in a row, laying the same 6×6 floor twice. Dropping one call leaves one floor, the walls and the extra cube. Case 72 probably maps to the menu's level 73, but the index mapping still needs a look. The test should open level 73 and assert 36 + 18 + 30 + 1 cubes.